The unary and binary operation expression classes store their operator by converting a GXUnaryOperator or GXBinaryOperator value straight into GXExpressionType and back again. These direct casts between unrelated enum types get in the way of building the object model cleanly, and they hide the fact that the code depends on the enums sharing numeric values. I want these conversions to say plainly that they go through the numeric value. Nothing else should change: operators round-trip as before, and an unset or UNKNOWN unary operator is still rejected.

GXUnaryOperationExpression and GXBinaryOperationExpression have no operator field of their own. They put the operator into the inherited ExpressionType by casting the operator enum directly to GXExpressionType, and the UnaryOperator and BinaryOperator properties cast it back the same way. The parameterless unary constructor stores UNKNOWN so that ToFacts can reject an instance whose operator was never set, and ToFacts checks for this by casting ExpressionType back to GXUnaryOperator. All of this works only because the operator enums and GXExpressionType agree numerically. A direct enum-to-enum cast keeps that dependency out of sight, and it is probably the form our build setup objects to. The other work happening alongside this, such as making the Fact constructors take params arguments, looks like part of the same effort to get the project building.

My fix is to route every one of these conversions through int. That covers all three unary constructors, both binary constructors, the getters and setters of both operator properties, and the UNKNOWN check in ToFacts. Each conversion becomes an enum-to-int cast followed by an int-to-enum cast, and the value produced is exactly the same. One alternative is a switch or lookup table that maps each operator to its expression type. That would be sturdier, but it changes the design and would need a case for every member. The classes are already built on aligned values, so I keep that design and only make the reliance visible.

One thing I still need to check is the underlying type of the three enums. If they are all int-based, the detour through int cannot lose anything. If any of them were declared with a wider underlying type, the int step could truncate, and I would want to know that first. I should also look elsewhere in the object model for the same direct-cast pattern, because other expression classes probably pack their kinds into ExpressionType the same way and would hit the same problem.

Tests should pin down several behaviours. Every GXUnaryOperator and GXBinaryOperator member should round-trip: set it through the constructor or the property, then read it back unchanged. A unary expression built with the parameterless constructor should make ToFacts throw ArgumentException for UnaryOperator. Passing UNKNOWN to the unary constructors should still throw ArgumentException for unaryOperator.